The database tests do not yet cover how professionals relate to ABS, CAP and CAS centres. Those relation and centre-list calls only return a centre that joins its reference rows (SAP, ámbito, comarca, municipio, region, provider and CAS coordination). Each new test class would therefore have to seed all of that by hand and build centres the same way the application does. I want the shared test base to offer this setup in one place, so relation tests and later centre tests can create real ABS, CAP and CAS rows in a line or two and stay consistent.

The shared test base currently opens the database, runs raw SQL through Exec, and reads results back with Column and Ids. It has no notion of a centre. An ABS, CAP or CAS read back through the library is probably joined to several reference tables. A centre whose foreign keys point at nothing would then likely drop out of lists, and tests would fail for the wrong reason. The relation tests I am about to write need working centres.

I will add a seeding helper that puts one row, id 1, into each table a centre joins: Sap, Ambito, Comarca, Municipio, RegionSanitaria, Proveidors and PrefsCoordCas. It also adds a second Comarca ('Selva') and a second RegionSanitaria ('Barcelona'). Those extra rows are probably useful later for filtering by comarca or region. Then I will add one small creator per centre type. I could insert centres with raw SQL through Exec, but creating them through the library is better. The creators call iface.add_Abs, add_Cap and add_Cas to get the key, set the name, point every foreign key at 1, and call the object's own save. That exercises the real creation path, keeps column knowledge inside the library, and returns the new primary key. The save methods differ in case: CAbs uses save and CCap and CCas use Save, so I must follow each. An ABS also needs the provider and CAS coordination keys, which CAP and CAS do not take.

While writing relation tests I noticed a clause in the relations query in CInterface. The line that matches r1.tipoElementoB against @origen closes one parenthesis too many. That probably ends the B-side branch before its @destino check and the duplicate guard that follows it. I will fix that with the tests.

The tests should pin down several things. add_Relacion refuses a duplicate in either direction. exist_Relacion and the count calls agree from both ends. getAll_Relaciones returns null when there is nothing. Removing a relation leaves the others. Removing a professional's ABS and CAS relations keeps the CAP one. The centre lists for a professional should also include ABS linked in either direction, while a relation to an unknown id such as 99 does not yield a centre.